The friends and invite code is hard to read and search because many names are misspelled. Invite handling uses variants of "invate", a flag reads "isRealyInvate", a duplicate check is called "repit", the installed-friends callback is "friendsInstelled", and the picture dictionary is named "isContinue". Related scripts have "sordByFriend", "nicName", "addeonline" and "cliclLock". I want these spelled correctly, with names that say what they hold. The game must behave exactly as before, and players' saved invite lists and coin bonuses must not be affected.

Right now OnFriendsDataLoaded reads the comma-separated PlayerPrefs string under "ivite_friends" and drops empty pieces into a list called invateFriends. For each friend card it checks whether the card id is in that list. On a match it shows the bonus window, adds 500 coins and clears that entry, so the entry is not written back when the list is rebuilt. OnAppRequestCompleteAction builds the same list, skips recipients who are already in the friends list (flag isRealyInvate), skips ones already stored with the "fb_id" prefix (flag repit), and then saves the list again. The logic is fine. The names are the problem: the misspellings make searching unreliable, and "repit" and "isContinue" say nothing about what they hold.

My plan is a pure rename with no change in behaviour. The invite lists become correctly spelled "invite" names. The already-a-friend flag gets a plain spelling. I'm giving the duplicate flag a name that says it is true when the recipient is new, because that is what it means: it starts true and flips to false on a match. Misspelling it differently would not help. In friendsInstelled, the "picture" dictionary and its child value get names that describe their contents. The method itself gets the correct spelling.

The one thing I will not rename is the PlayerPrefs key "ivite_friends". It is misspelled too, but it is persisted data. Changing the key would make every existing install read an empty string. Pending invites would be lost, and those players would never get their 500 coin bonus. A migration step could handle it, but that is a behaviour change and doesn't belong in a cleanup. The key stays as it is, and the comments about the "fb_id" prefix and the trailing comma stay accurate.

Renaming friendsInstelled means every place that registers it as a callback has to change with it. I also need to check that nothing refers to it by string, such as SendMessage, Invoke or an inspector event, because the compiler would not catch that. The other scripts rename sordByFriend, addeonline and cliclLock. These look like fields on other components, so their declarations and every use must be renamed in the same pass. If any of them are public fields serialized in scenes or prefabs, Unity will drop their stored inspector values after the rename. That probably needs a check, and a FormerlySerializedAs attribute may be needed to keep the values. Renaming the local nicName is safe.

There are a few edge cases to keep exactly as they are. Empty pieces from the trailing comma must still be filtered when the list is read. A rewarded entry set to string.Empty must still be skipped when the list is rebuilt in OnFriendsDataLoaded. The rebuild in OnAppRequestCompleteAction writes every value without that empty check, and I'm leaving it as it is. The picture loop still keeps the last "url" when there are several children, as the comment says.

To test this, I'd build the project and then check behaviour on stored data that already exists. Start with an "ivite_friends" value left by the old code. An invited player who now appears as a friend should trigger the bonus once, and the saved list afterwards should no longer contain them. Sending an invite to someone already stored should not add a duplicate. Sending one to an existing friend should not record them. The sort-by-friend flag, the online indicator on cards and the click lock should all behave as before, including any values set in the inspector.